On the ticket form, the cost-row grid actions (delete a row, open the row editor, add a row, undo) decide whether the ticket is being edited or created by comparing a raw form event value. The billing-mode list on the same form decides the same question through the shared edit and creation mode checks. The two tests may not agree. The cost grid should allow these actions exactly when the ticket is being created or edited, using the same mode rules as the rest of the form. Viewing a ticket should still show message 63 and change nothing.

Four handlers guard the cost-row grid today. They cover deleting a row, opening the row editor, creating a row and undoing. Each one raises message 63 from PACOTE_MENSAGENS_ERRO and shows it whenever FormCompon.Objects.CurrentEvent differs from TELOSOBJECT_EVENT_TYPE.TELOSOBJECT_EVENT_EDIT_INSERT. This one-value comparison is how the grid answers "is the ticket being edited or inserted", and it ties the grid to the exact event value the form object reports.

The billing-mode combo's Validating handler already answers the same question differently. It asks Utilidades.ModoCriacao and Utilidades.ModoEdicao on FormCompon. Keeping two definitions of the mode on one form invites drift: the grid could refuse a ticket the combo accepts, or the reverse. It is unclear whether the single EDIT_INSERT value covers every state those helpers treat as creation or editing, so I'd rather not rely on it. I will make each of the four guards raise 63 only when the form is neither in edit mode nor in creation mode, which is the negation of the combo's condition.

I will write the helpers fully qualified as PelsaZa.OfficeManager.ControleCl.Utilidades. Inside PelsaZa.SGE.Siderurgia.Carvao.Fronteira, a bare ControleCl probably resolves to the Carvao ControleCl namespace, which the ticket piece imports. For the same reason, the other ControleCl.Utilidades calls in the billing-mode and cost-total code get the full name too. Spelling out the namespace avoids the ambiguity instead of depending on how C# looks up names through the enclosing namespaces. Probably nothing else still compares CurrentEvent in the ticket pieces, but that needs a look.

The message number, the Raise and ShowException pair, and the early return stay as they are, so a ticket that is only being viewed still refuses all four actions. A test should open a ticket in view mode and check that each action shows 63 and leaves the grid unchanged. It should then check that each action goes through both in creation mode and in edit mode, and that the combo and the grid agree in every mode.